Three free-body error codes share the same numeric value. RDPC_FB_NULL_TARGET, RDPC_FB_FORCE_VECTOR_BAD_ALLOC and RDPC_FB_MOMENT_VECTOR_BAD_ALLOC all report as 41713. Anyone reading a log or handling the error cannot tell a null target from a failed force or moment vector allocation. Each condition needs its own distinct code.

Right now RDPC_FB_NULL_TARGET, RDPC_FB_FORCE_VECTOR_BAD_ALLOC and RDPC_FB_MOMENT_VECTOR_BAD_ALLOC all hold 41713. It looks like a copy-paste slip. The neighbouring codes run sequentially: 41711, 41712, 41713. The next block starts at 41731 with RDPC_FB_SUMPOINT_NODE_ID. That leaves 41714 and 41715 as the natural next values in this file. I keep RDPC_FB_NULL_TARGET at 41713 because it came first and existing handling most likely expects it. The two allocation codes move to 41714 and 41715.

Before settling, I still need to search the project for any other constant already using 41714 or 41715. I also need to check for any caller, message table or resource lookup keyed on these raw numbers. A useful test would assert that every RDPC value is unique, so a duplicate like this cannot slip back in.